Code that reaches the generic singleton through the nested `MyTools.GenericSingleton<T>` form has to use the flat `MyTools_GenericSingleton<T>` name instead, now that the singleton base is referenced by that name. The projectile spawn in the chain attack effect must keep working.

In the chain attack effect, a bounce spawns a new projectile by asking the projectile manager for a pooled instance through `MyTools.GenericSingleton<TG_ProjectileManager>.Instance`. Other call sites, such as the audio manager buttons, the world map in the rest UI and the class `TG_Instance`, now use `MyTools_GenericSingleton<T>`, and new code like the save slot button uses it too. So this file probably stops compiling, or points at a stale type, unless it follows. The fix is a one-token rename that leaves the call's arguments and behaviour alone. I'm not adding a using alias or a wrapper, so every call site spells the one name the same way.

The rest of the method stays as it is: the cast to `TG_SO_UnitAttackRanged`, `GetProjectilePrefab()`, the position assignment and `AssignTargetHistory`. I still need to search the project for any remaining `MyTools.GenericSingleton` references. A compile check plus a play test of a chain bounce should confirm that a projectile still spawns at the target's position.